DatasetParameterContainer is a partial class spread over several files, and many of them declare the same public data-object fields, such as SB_MeasurementMode_1 and SU_Length_1. The duplicate member definitions stop the device model from building. Each field should be declared once, with unchanged names, so the dependency lists still resolve.

In this file the class declares six fields: SB_CalibrationDistanceMode_1, SB_PresentProbeLengthDrag_1, SB_TbrEopOn_1, SB_MeasurementMode_1, SU_DecimalPlacesLength_1 and SU_Length_1. A comment says the DependencyAttribute lists refer to them by field name. Sibling parts of the same partial class declare the same fields again. STD_LockingState_1, SU_Length_1 and SB_MeasurementMode_1, for example, turn up in several places. C# treats all parts of a partial class as one type, so every repeat is a duplicate member. I could rename the copies per file, but that would break the string-matched dependency paths. So I drop this file's declarations and keep the names as they are.

Before I delete anything, I need to confirm that each of the six fields is still declared exactly once in some part of the class. If one ends up with no declaration at all, any dependency string that names it would probably fail to resolve, and there is likely no compile error to warn me. The other parts that repeat these declarations need the same treatment. A build with no duplicate-member errors covers the first risk. A test should also check that every name in the DependencyAttribute lists resolves to exactly one field on the container.